The hub's e-mail notification settings do nothing. Events written to the system log never reach anyone by mail, and "test" only writes a success line to the log. Administrators want enabled notifications to mail log records at or above the chosen level to the configured recipients. The test should actually send a mail and report the SMTP error if it fails.

Right now SystemLog.Write builds a LogRecord inline and adds it to Records, and nothing else happens. NotifSettings carries no fields, and NotifTest only writes an Info success line to the system log. So there is no way for notifications to leave the hub. I will give NotifSettings the server, credential, sender, recipient, level and enabled fields. I also need a mailer with two entry points. Send throws the SMTP error, so NotifTest can rethrow it to the client as a ClientPointException. Notify checks Enabled and the level, then sends on a pool thread.

In Write I keep the record in a local variable, so the same object is stored and mailed. Notify must not block logging or recurse. A send failure therefore goes to Log.Write and never to SystemLog, because writing it there would trigger another mail attempt. Notify reads the settings through Hub.Instance.NotifGet() on every write, and that call probably still needs a look for cost. Tests should pin these cases: nothing is mailed when notifications are disabled or the record is below the level, empty recipient slots are skipped, credentials are set only when a login is given, and a failing server reaches the test caller.